The minimap's entity markers should update every frame no matter what the boss direction arrow is doing. Today the arrow logic runs first in the dialog's per-frame update, ahead of the loop that updates the markers. If the arrow code fails partway, for example because the arrow image or a mover is missing, the markers stop moving, and stale markers are never cleaned out. The minimap should keep tracking entities whether or not a boss exists, the player or camera is missing, or the arrow cannot be drawn.

In `UpdateLogic`, after `base.UpdateLogic()`, the dialog first handles the boss arrow. Only if the boss entity, the player and `Camera.main` all exist does it compare the boss–player distance against five times the player's model size. When the boss is that close it hides `imgPlayer`. Otherwise it shows `imgPlayer` and places it along the camera-relative direction to the boss, scaled by `ratio.x`. After that comes the loop over `m_MiniMapEntityList`, which calls `Update(ratio)` on each entry and only advances `i` in the else branch. So the markers depend on the arrow block finishing first. Any exception thrown there, such as `imgPlayer.activeSelf` on a missing image or a boss without a mover, aborts the frame before the markers are touched.

My plan is to move the marker loop to the top, directly after the base call, and run the arrow logic after it. Once the arrow is the last thing in the method, I can split the combined null check into early returns: no boss, no player, no camera. I can also return straight after hiding the arrow in the close-range case. That reads better than keeping the deep nesting. A try/catch around the arrow block could also protect the markers, but it would hide real errors, and simple ordering is enough. I will leave a short comment saying the markers must stay above the arrow code because it returns early.

The early returns only work if nothing below the arrow block still needs to run. The method body continues past this area, so I need to check what follows. Anything that has to run every frame must go above the arrow code, or it will now be skipped whenever there is no boss or the boss is close. Within the arrow logic itself the distance threshold, the show and hide behaviour and the position formula stay exactly as they are, so the arrow should look the same.

To test, I would check that markers keep updating and removing entries with no boss present and with `Camera.main` missing. I would also check that they keep working when the arrow code fails. Finally, the arrow should still hide inside the five-times-size radius and reappear, pointing the right way, outside it.